The facade tests hide their setup behind two small private helpers. One creates a calendar plus an event, and the other signs a user in. This makes it hard to see from a test what data it builds. It also means every "past" event in the event-list test gets its own fresh calendar. I want the constructor and tests to state their setup directly. The extra past event should sit in the same calendar as the owner's upcoming meeting. Sign-in checks should use the known test password rather than whatever the user object's Password field holds at that moment.

Right now the constructor calls `Event(objOwner, DateTime.Now.AddHours(1))`. That helper builds a `CalendarData` for the user and runs `CalendarBF().CreateCalendar`. It then inserts an `EventData` titled "Meeting" with `Reminder = true` through `objViewBF.InsertEvent`. `EventListsAndCategories` calls the same helper with a start two days back, so the owner ends up with two calendars, each holding one event. `SignIn` wraps `objUserBF.ValidateUser(objUser.UserName, objUser.Password, ...)`. `Accounts` uses it twice: once expecting success after `CreateAccount`, and once expecting failure after `UpdateStatus(..., "Blocked")`.

Both helpers are used in only a handful of places, and each hides a detail the test depends on. For the event lists, the assertion `Equal(objEvt.EventId, Single(objEvents).EventId)` on "Upcoming" only proves something if the past event is a real sibling of the upcoming one. Putting it in `objEvt.CalendarId` makes the setup match that intent. The past event needs no title or reminder, so I leave those unset and it stays minimal. For sign-in, passing `objOwner.Password` ties the check to the object's current field. That field may have changed by the time it is read, for example if account creation rewrites it. It also reads as "validate with whatever we have" rather than "validate with the password the test knows". I use the literal "pw" instead. I still need to confirm that the `User()` helper really creates accounts with that password, or the first `True` check will break.

I considered keeping a smaller helper with a calendar parameter, but two call sites don't justify it. Inlining keeps the constructor readable next to the group and user setup that already sits there. `User()` stays as is. `objViewBF`, `lUserId` and `strText` remain fields, so nothing else in the class has to move.

The tests should pin down three things. "Upcoming" returns exactly the constructor's event even when an older event shares its calendar. A freshly created account validates with the known password. The same credentials fail once the status is "Blocked". The surrounding assertions in `Accounts` are untouched and still have to pass: the admin login, the security-question lookup, the nulled password in `GetAllUsersForAdmin`, and `UpdatePasswordByAdmin`. The data-access layer's `ExecuteReader` handling changes alongside this. It probably doesn't affect these assertions, but a full run of the class will confirm.